The readExternal methods in our value objects are cluttered with redundant ceremony. There are casts of readInt() to int, temporaries that are assigned once and never used again, and stray parentheses and braces. I want them cleaned up so the deserialization code reads plainly, with no change to what gets read or in what order.

In this ship-effects class, readExternal casts input.readInt() to int twice: once for the element count of _effectName and once for the ordinal passed to TaskType.byOrdinal. The cast looks like it converts something, but readInt already yields an int, so it is pure noise. That kind of noise hides the parts that actually matter, like the order of reads. The same pattern shows up across the sibling value objects as single-use locals and extra scoping blocks. I am removing these everywhere rather than adding helpers, because the goal is the plainest direct assignment.

Behaviour has to stay byte-for-byte identical. The stream must be consumed in the same sequence, and fields are still assigned directly rather than through setters. The count of _effectName is still passed straight to the Vector constructor. A round-trip test through writeExternal and readExternal should check that every field matches and that the whole stream is consumed.